The messaging repository no longer builds against the reworked error service. Every failure path in it (fetching contacts, message groups, thread messages, the unread count, marking messages and sending a message) logs through the error service with the severity passed by a named argument, and the compiler now rejects those calls. The repository should compile again and behave exactly as before on failure: the same source tag and Error severity in the log, the same generic message to the caller, the same Failure status and the same reset of Data.

Each catch block in the messaging repository calls ErrorService.BuildAndLogError with the exception, a source tag such as "MessagingRepository.GetContactsAsync", and the severity as the named argument ErrorType: ErrorType.Error. It then sets a generic ErrorMsg and a Failure status. In the reworked ErrorService, the exception overload is declared with the parameters ex, source, url, errorReferenceNumber and errorType, where the last one is lowercase. C# matches named arguments by exact, case-sensitive name, so ErrorType: no longer matches any parameter. That is the cause of the break. The old spelling also gave the parameter the same name as its enum type, which made the calls hard to read.

The smallest fix is to use the parameter's real name, errorType:, at all six call sites. I could drop the argument, since the service already defaults it to ErrorType.Error. I could also pass it by position, but then I would have to fill in url and errorReferenceNumber first. I prefer to keep the named argument. It states the severity at each call site and stays correct if the default ever changes. Renaming the service parameter back to ErrorType would go against the lowercase naming used everywhere else in the service, so I won't. Overload resolution stays clear: the first argument is an Exception, so the calls bind to the exception overload and not the string one, even though both have an errorType parameter.

Other callers need the same review. ProfileRepository passes apiResult?.ErrorReferenceNumber, which is a nullable int, while the parameter is now a plain int. It needs ?? 0 so that a missing result still logs, with reference 0. Its unused RenviTro.Factory using can go as well. Anything else in the project that passes ErrorType: or a nullable reference number probably fails in the same way and still needs checking. IErrorService also needs a look to confirm its parameter names match the class, because named arguments bind to the type the call is made through.

A test should force each repository method to throw. It should then check that the error service receives that exact source tag with ErrorType.Error, and that ErrorMsg holds the generic text ("Failed to retrieve contacts." and so on) and not the exception message. The status should be Failure. Data should be null for the list results, 0 for the unread count and false for marking, and SendMessageAsync should leave Data at its default.